The trap object hardcodes its resource paths: the sprite data file, the sprite image and the cell-fall sound are literal strings. Renaming or relocating assets means hunting through object code. These paths should come from the project's central resource configuration, like other assets presumably do.

Right now CTrap calls createFromFiles with the literal paths "@x/objects.bin" and "@x/objects.png" during setup. It also passes "sounds/cell_fall.wav" to SoundsMgr.playSound when the trap switches to E_STATE.CLOSE. If any of those files move or get renamed, every place that spells out the string has to be found and edited. Other level objects probably load the same objects sheet, so the copies can drift apart. The fix is to reference ResConfig constants for the objects sprite file, the objects image file and the cell-fall sound. ResConfig is the project's central resource configuration, and I'd rather route paths through it than add a local constant in CTrap, which would only move the duplication.

I still need to check that ResConfig really defines OBJECTS_SPRITE_FILENAME, OBJECTS_IMAGE_FILENAME and SOUND_CELL_FALL with exactly the current values, including the "@x/" prefix. Otherwise loading or playback would break silently at runtime. Behaviour should stay identical. A test should confirm the trap still loads its CLOSE_ANIMATE animation and that the fall sound still plays when it closes.